In LoadButtonStyles, one reused local called `ce` holds each style it looks up from settings: the general button style, the four per-mode styles, and the favorite style. The name is cryptic and doesn't say what the variable holds, so readers have to check its declaration to follow the method. Please give it a descriptive name so the method reads plainly. Behaviour must not change at all. The same settings are read in the same order and give the same font sizes and brushes, and the comments about which style supplies which property stay accurate.

LoadButtonStyles looks up a StyleConfig through StyleConfig.Lookup for Properties.Settings.Default.ButtonStyle and copies its FontSize, ForeColor and BackColor into ButtonFontSize, ButtonForeBrush and ButtonBackBrush. It then reassigns the same local for the SSB, CW, DV and DIG mode styles and takes only BackColor from each. ScanSkipBackBrush is set to a fixed Colors.DarkGray. Last, it reads FavoriteStyle and takes all three properties for the favorite fields. All of this goes through one variable named `ce`, which is unclear and tells the reader nothing about what it holds.

This is a readability problem only. I'll rename the local to `style`, since every value assigned to it is a StyleConfig describing a button appearance. The code itself suggests another approach: a separate, well-named local per lookup, such as ssbStyle or cwStyle. I'm not doing that. Each lookup is used right away and never again, so one reused variable with a clear name is enough, and it keeps the method's shape the same as it is now. Extracting a helper that builds a brush from a setting name would also tidy things, but it goes beyond a rename and changes the structure, so I'm leaving it out.

The edge cases are about making sure nothing else shifts. Every assignment has to keep reading the same property from the same lookup. The mode styles still contribute only BackColor, the favorite style still supplies its own font size and fore colour, and the scan-skip brush stays hard-coded. The existing comments describe these rules and stay correct word for word. The variable is local, so no other code depends on its name, and nothing outside the method needs to change. I still need to check that `style` doesn't clash with a field or member in the enclosing class that a reader could confuse it with.

No new behaviour needs a test. If any test covers this method, it should confirm that after LoadButtonStyles runs, each brush colour and font size matches the StyleConfig looked up for its setting. It should especially check that the mode brushes come from the mode styles' BackColor and the favorite values come from FavoriteStyle, not ButtonStyle. That would catch any property wired to the wrong lookup during the rename.